In HTTP mode the printing service cannot be stopped and started again cleanly. When the service is stopped, the HTTP listener stays bound to its host, so a later start on the same host fails. A failed start also leaves the listener open. Error responses are a problem too: they contain a raw stack trace, not a readable message. For example, a client posting an unsupported document type should get back a plain error like "Unsupported document type "refund"". Stop and restart should work reliably, and clients should get errors they can act on.

Right now `StartHttpListener` creates a local `HttpListener`, adds the `server_host` prefix and starts it. Nothing keeps a reference to it afterwards. `OnStop` only stops `kafkaService`, so in HTTP mode the listener is never closed. A new instance then tries to register the same prefix and probably fails. The catch block in `OnTimer` also has nothing to close when startup throws partway. I'll promote the listener to a field, `httpListener`. Then `OnStop` and the start-error path can both call `httpListener?.Close()`. The null-conditional covers Kafka mode and the case where startup failed before the listener was created. Closing should also end the request loop, which is blocked on the listener. That is probably how the thread exits, but I still need to check how the loop handles the resulting exception.

There's also a race in `OnTimer`. `running = true` is set only after the config has loaded. If a timer tick arrives in between, `IsRunning()` returns false and a second start can begin. I'll set `running` right after the `IsRunning()` check instead. The catch block already resets it to false.

In the request handler, `request.InputStream.CopyTo` sits outside the try. A failed body read therefore escapes instead of producing an error response. I'll move the `MemoryStream` copy inside the try. `ErrorSender` currently receives `e.StackTrace`, which is noisy and useless to clients. I'll pass `e.Message` instead. That lets a test pin down the exact error JSON for an unsupported type.

The test should post invoices, then assert the exact refund error. After that it should call `StopService` and check that the thread joins within a timeout. Finally it should start a fresh service on the same host and confirm that numbering continues at 3.